The warehouse screen's equipment sharing, where a player shows an item to zone chat, has no end-to-end test. A test should check that sharing the first equipment in the warehouse sends a zone chat request carrying the expected text and the item's data, so a regression there is caught.

The tests in this class drive the real client against a fake server. They enter the homeland, open a building and click named widgets. Nothing covers the warehouse's share-to-chat path yet. I want a test that seeds the bag with one piece of equipment, using GameServer.World.Equip(8, 3001) at slot 8. It then opens the warehouse through the existing OpenBuilding helper and clicks "ShowConfirmWnd". I am assuming the equipment sorts first in the list and is the one shown, which still needs confirming against the sorting logic. Then it clicks "ShareEquip".

Before the share click I clear game.Received so that only the chat request is left. A wrong leftover request could otherwise satisfy the assertion. The test then pins three things. The P_CZ_ZoneChat_Req text is "Look at my equipment!". There is exactly one data item. That item's typeID is 3001. The RunFrames(2) calls give the UI time to settle after each click.